When a character has empty active-skill slots (negative entries in its active-skill list), its battle skill bar keeps those gaps. The battle skill window reads the slots in order from the first one up, so skills after a gap can be missed. Carried skills should be packed into consecutive slots from the start instead.

Right now the loop copies each entry of pc.ActiveSkills into control.Skills at the same index i. It skips entries below zero and entries where GetActiveSkill returns null. Those skipped positions stay empty in control.Skills. The battle skill window reads slots in order from 0 up to the skill count minus one. So a hole at an early index probably hides a later skill or leaves a blank button. The loop also stops once i reaches control.Skills.Length, so a skill sitting at a high index in ActiveSkills is dropped even when lower slots are free.

I'll keep a separate write counter. It only advances when a skill is actually placed, and the loop runs over ActiveSkills until control.Skills is full. I build each skill into a local variable first, then parent it to copy and zero its position. That way a null result never touches the array. I leave control.SetSkill() as it is, but whether it counts non-null entries still needs a look. A test should cover ActiveSkills like {-1, 3, -1, 5} and check that the two skills land in slots 0 and 1. It should also check that a null skill leaves no gap.